When a preset is saved over an existing one, its list row still shows the old preview image instead of a fresh one. Regenerated previews also replace cached textures without freeing the old ones, which leaks memory. Overwritten presets should show an up-to-date preview.

Saving a preset enqueues a preview request in some cases and then calls SpawnPresetItems. If a preset with the same name already exists, its preview file on disk and its entry in previewCache are still there. The rebuilt row therefore picks up the stale texture and probably never asks for a new preview. Separately, when a generated texture arrives for a name that is already in previewCache, the dictionary entry is simply reassigned. The old Texture2D is never destroyed, and Unity does not free it on its own.

Before SpawnPresetItems, I'll call previewGenerator.DeletePreview(presetName), then Destroy the cached texture and remove its key. The row then finds nothing and queues its own request. I'm purging rather than patching the cached image in place, because the rebuild already knows how to handle a missing preview. In the completion path, I'll Destroy the existing texture before replacing it. One edge case still needs a check: a row must not keep a reference to a texture after it is destroyed. A test should overwrite a preset and confirm that a new preview is generated and that the old texture is destroyed.